Blue robots never appear on the minimap. Blue robot ids now run from 101 to 109 rather than 11 to 19, but the pawn manager only handles ids below 20. Blue robots should show on the map with labels B1 to B9, the same way red robots show.

Right now MapPawnManager keeps m_robotPawns as an array of 20 entries indexed by robot id. Update walks ids 1 to 19 over m_data.robots, and the naming code treats 11 to 19 as blue and labels them "B" + (id - 10). Blue ids now sit in the 101 to 109 range, so no pawn is ever created for them. MapPawn.InitMapRobot needs the same move to 101 and id - 100, and FirePointWidget, which already takes blue ids from 101, needs id - 100, so the labels match. One option is to map ids into a compact index. I'd rather grow the array and the loop bound to 110, which keeps the direct indexing by robot id and keeps the change small. The cost is about 90 unused slots, which don't matter here.

Before this works, m_data.robots must also hold at least 110 entries, because Update now indexes it up to 109. That needs checking. Red ids 1 to 9 keep their current handling. Ids 10 and 11 to 100 go through the loop but produce no named pawn; I still need to check how those unused slots are handled. A test should confirm that id 101 comes out as "B1" and id 109 as "B9", that red ids still come out as "R" + id, and that an id of 110 or higher is not indexed.